The sample form's keypress handler and ZModem send and receive error paths carry clutter: an explicit cast where the character could be passed straight through, and temporary string variables that exist only to be passed once to a message box. Since this code is meant to be read as an example, it should be tidied without any change in behavior.

The keypress handler casts e.KeyChar to int before calling Port.PutByte, and because the window is read-only, every typed key goes to the port with no local echo. A char converts to int implicitly, so the cast adds nothing. I still need to check PutByte's overloads, though. If there is one that takes ushort or some other type a char fits better than int, dropping the cast could change which overload is picked. If PutByte only takes an int, the call behaves exactly as before. The send and receive handlers each build a local aError string from a fixed prefix plus eStatus and then pass it to MessageBox.Show. That local is used once and can be folded into the call.

The message text must stay exactly "Send File Transfer Error =>" or "Receive File Transfer Error =>" followed by the status. The checks against CommStatus.CsOK, the ZModem protocol argument and the re-enabling of ZModemSend should all stay as they are. Because behavior should not change, a quick check is enough: type a few keys, including non-ASCII ones, and confirm the same bytes reach the port, then force a transfer failure and confirm the message text is unchanged.